When the scout finds a SQL Server table outside the dbo schema, its name comes through as "schema.table". The generated queries then quote the whole name as one identifier, so the built SELECT and the date-range probe point at a table that does not exist. Both should reach the right table for any schema.

Two places build a FROM clause from the table name. One is the mapped query, which aliases each role column and then appends the table through q. The other is the date/time scan, which quotes the table with its local Q helper before streaming rows through DbPullWorker.RowsAsync. Both wrap the entire string in one pair of quote characters. For a name like "sales.results" the dot ends up inside the identifier, and the server looks for a single table literally named that way. The fix is to split the name on the first dot only, quote each part with the same quoting function, and join the parts with a dot. Splitting into at most two parts keeps any later dot inside the table part rather than making a three-part name.

A plain name with no dot still yields one quoted part, so other databases and dbo tables come out as before. I am not going to parse the name in a way that accounts for quote characters, because the names probably come straight from the schema listing. A test should check that a dotted name produces two separately quoted identifiers, that an undotted name is unchanged, and that a name with two dots is split only at the first.